The European table's logic, CRGameLogic, is now hosted in a scene of its own named "CR". Today it only handles the server's result, the result-processing response and chip top-ups when the loaded scene is "SpecialRoulette12", so in the CR scene those responses are ignored and the table never settles a hand. The CR scene needs to behave exactly like the existing one. Also, when a result fails with an internal server problem, the wheel-rotating state is left set, so the table stays stuck after the error message.

CRGameLogic checks Application.loadedLevelName against loadLevelLabel, which is fixed to "SpecialRoulette12", in three places. Two are in resultAction and in the result branch of the response handler, each combined with this.GetHashCode() == HashId. The third is the "refreshChips" branch, combined with getIsAutoPlay() == false. The host now registers a "CR" scene built on CRGameLogic, so every one of those checks fails there and the logic drops its own responses. I want the old scene name to keep working and "CR" to be accepted as well, so I'll keep loadLevelLabel and add a second label for "CR", then accept either name in all three checks. I'd rather not replace the label outright, because "SpecialRoulette12" is still a registered scene. The HashId guard stays as it is, since it still filters out stale instances after a reload.

In the catch path for a bad result, the handler sets m_sHandID to "-----", shows "Internal server problem occured please try again", sets bIsnewBet and clears the bets. It never resets bIsWheelRotating or isWheelRotating, so the table probably keeps refusing input as if a spin were in progress. I'll clear both flags there, the same way the twelve-number logic does in its matching error path.

A test should load the CR scene and confirm that a result spins the wheel and settles the hand, and that refreshChips updates the balance when autoplay is off. A second test should force the internal-error path and check that both rotating flags end up false and that a new bet can be placed.